In the example's real-time frame loop, any time that passes between two run calls, such as while waiting for the next command or printing, is silently lost. Each run should continue the same timeline so the first frame covers the whole gap, the way Unity's frames would.

Today `Run` starts a new `Stopwatch` on every call, and `last` starts at `TimeSpan.Zero`. The first `player.Step` of each call therefore gets only the time since that call began, roughly the 30 ms sleep. Whatever happened before the call, such as reading input or rendering the screen, never reaches the player. That breaks the promise in the comment that each frame is as long as it really took. I could try to measure and pass that gap in by hand, but it is simpler to keep one static `Stopwatch` and a static `lastFrame` for the whole program. Each `Step` then gets the time since the previous frame, wherever that frame happened.

Because the clock no longer restarts, I compute an `until` deadline at the start of `Run` and loop while `clock.Elapsed` is below it. The do-while still guarantees at least one frame, even when `seconds` is zero or less. One edge case is the very first call: `lastFrame` is zero and the clock starts when the class initialises, so the first frame probably includes startup time. A test should pause between two runs and check two things: the first delta covers the pause, and the deltas add up to the wall-clock time.